The backend test suite has accumulated overlapping checks: several tests pin the same behaviour twice or assert exact configuration details rather than behaviour. It should be trimmed so that each behaviour is covered once, in the test that owns it, and the suite is quicker to maintain.

In the publication-mappings tests, `ConfiguredDataExtenders` runs inside the web application. It calls `Request()`, builds a new `Tridion.Web.UI.Core.Extensibility.Pipeline` and joins the names of its extensions. `TheWebBackEndRunsTheCmeDataExtender` then expects exactly "Tridion.Web.UI.DataExtenders.CMEExtender". That asserts the configured extender list verbatim. Any added or reordered extender breaks it, even when the model services still behave correctly. The other tests in this class, such as the `EditorRights` check, already go through the model services. They probably exercise the extender's effect indirectly, but I still need to confirm that nothing else relies on this listing. Dropping both the helper and the fact is cleaner than loosening the assertion to a Contains, because a looser check would still only test configuration.

The same cleanup applies elsewhere. Duplicate editor-page tests get folded into the existing editor test: the ordering of core styles before the Sample editor theme, and the `registerCommand` line. The 304 check moves into the resources-page test for `DrilldownListIFrame.aspx`, which gets renamed to say so. Some negative cases go too, among them the unknown item type, the item without a binary, and the unknown user. Once the cleanup is done, I should rerun the suite to make sure each kept test still passes on its own.